When a split document submission is stuck in ProcessingItems because its items never finish, a caller waiting on the result through ProcessDocumentSubmissionInvoker should not hang indefinitely. Once the wait is spent it should get back an error response, so clients are not left blocked.

The scenario is a Split submission with status ProcessingItems and TotalItemsCount set to 3, where none of those items ever complete. Calling ProcessDocumentSubmissionInvoker.WaitForResult on its id should time out and return a response with status code 417 rather than keep polling. I can't tell from the test alone whether the invoker currently loops without a bound, gives up but answers with some other code, or already behaves correctly. So I need to check how WaitForResult handles a submission that stays in ProcessingItems, and what it returns when the wait runs out.

The test runs WaitForResult on a background task and waits at most 15 seconds for it. That way a hang fails the test with a clear message instead of freezing the run. It then asserts 417. The wait budget inside the invoker has to fall well within 15 seconds under test configuration, which I still need to check. The test uses the same Submission and Batch helpers as its neighbours, so its data stays isolated from the other tests.